The local passed as the second argument to both settlement-master lookups is named as if it held an operation charge. It is really the query option for `getSettlementmaster`. The wrong name misleads anyone reading the settlement checks and clashes with the project's naming style. Please give it a name that matches its role and the prefix convention. Behaviour must stay the same.

The method declares `iop_charge = 5` and passes it to `loLdAddon.getSettlementmaster` twice. The first call is for the regular book type and settlement, and the second is for the odd-lot book type and settlement, with the variable set back to 5 before the second call. Nothing about it involves a charge. It is just the option value for the lookup, and the comment above it already says it is passed unchanged to both calls. The name also breaks the surrounding convention, where locals carry a type prefix such as `lo` for objects and parameters use `tn` or `tc`. So I'll rename it to `lnQueryoption`, an `ln` numeric local named for what it selects.

I'm keeping the separate reset to 5 before the odd-lot call. I could collapse the two calls onto a literal or a constant, but that goes beyond a rename. The comment explicitly describes the reset as making both calls receive the same argument, so it stays. The value 5 and both call sites keep their argument order, and the error-message checks after each call don't touch this variable. The rename covers the declaration, the reset and both uses, and nothing outside the method refers to the local. No new test is needed beyond confirming it still compiles, though an existing test of the settlement checks should still pass with the same lookups.